The grid's saved user filters and quick filter are not kept between sessions, so users must rebuild them after every restart. The filter list, including each filter's criteria, should round-trip through the filters user setting as text and come back unchanged.

Today GridFilter keeps its criteria in a List<GridFilterItem>, and the factory copies whatever items it receives with ToList. FilterList is about to be written to and read from XML with XmlSerializer, stored as Base64 in the filters setting. Its Filters and QuickFilter are becoming public, settable arrays and properties. I want FilterItems to follow the same shape: a plain array with a public setter, defaulting to an empty array so a filter without criteria serializes cleanly. I am not keeping List for one member while the rest of the model moves to arrays.

In the factory, a null items argument still gives an empty array. A non-null one is now used as-is rather than copied, so the filter shares the caller's array. Callers that add to FilterItems or read Count probably need updating, and that still needs a look. ToFilterString should behave the same. A test should round-trip a FilterList with several items, an empty filter and a quick filter through the Base64 form, then compare the filter strings.